The global preference enums have no entries for several settings the application needs to keep between sessions. Among the booleans these are: whether scoring fills in the most likely score, whether group management shows the statistic column, multi-entry drag and drop in team management, and overwriting the saved tournament import resolution. Several string settings are also missing, including the player import file and format, shown player-list columns and filters, the tournament import resolution, and the eClubhouse import method. Without these entries, users' choices cannot be remembered from one session to the next.

The boolean preference enum currently stops at UseHandicapLimitCH = 17, and its summary says the values run from 0 to 17 without gaps. That no-gap rule probably matters, perhaps because the values index into storage. So I'll append the four new booleans as 18 through 21 with explicit values and update the summary to say 0 to 21. Renumbering or inserting in the middle would break the meaning of values already saved. The string enum uses implicit values, so its new members go after CartAssignment, which leaves every existing value unchanged. Some of the new names have odd casing, such as pfsTPPPlayerListFilter and PlayerlistShowValue. They probably have to match keys that the call sites and stored settings already use, so I'll keep them as they are. I'll add a short comment on each new boolean entry saying which screen it belongs to.

I still need to check how preferences are stored and read. If anything is sized or looped from the highest enum value, it has to pick up the new members. A test should check that the boolean values are contiguous from 0 to 21, and that an existing string member such as CartAssignment keeps its value.